The two phonetic name encoders (NYSIIS-style) give wrong codes for some names. After the earlier steps have changed how many characters are valid, the medial-substitution step still works from the full buffer or from an older count. Leftover characters then leak into the code, or real ones are dropped. Both encoders should produce codes based only on the current, valid characters, so that matching is reliable.

Both encoders keep a char buffer, asciiChars, plus a running length that the earlier steps update. In the first encoder, the medial-substitution string is built from the whole asciiChars array, so any stale characters past length end up in tempStr. Afterward, length is reset from asciiChars.Length, which is the buffer size and not the size of the substituted string. The second encoder has the same shape but uses l, which is probably the original input length, both to slice the buffer and to reset the count. So any trimming done before this step is lost. If the substitutions change the string's length, the count goes wrong again.

My plan is to read exactly length characters into tempStr, then copy it back and set length from tempStr.Length, or tempStr.Length - 1 when a trailing S or Z is dropped. That way the count always matches what was actually written into the buffer. The trailing-vowel removal that follows depends on that count, so it has to be accurate. Tests should cover names ending in S or Z, names that earlier steps shorten, and single-character remainders. They should also check that both encoders give the same code for the same input.